The UI test helper can't check that settings survive a restart. Every load of a plugin deletes that account's saved session, so a test can't save options, reload, and confirm they came back. The helper also can't drive the settings dialog: that dialog opens modally and its controls are private. We want tests for the options dialog covering save, reload, reset, preview and a bad interval.

Right now `Ui.Load(code)` installs the queuing synchronization context and hooks `Application.ThreadException`. It then always deletes `code + "7.session.json"` from the base directory before building an `AppPlugin` and showing its form. That gives each test a clean slate, but it also blocks any second load from seeing what the first one saved. The export test works around this by building a bare `AppPlugin` with a null menu, and I'd rather it went through the same path as everything else. My plan is an optional `fresh` parameter that defaults to true, so existing callers keep deleting and a reload passes false. A separate loader would duplicate the context and exception wiring.

The settings dialog, FrmYalwaComBdSetting, is shown modally from `BtnOtherOptions`. Code after `PerformClick` won't run until the dialog closes, so the test has to act from inside the modal loop. I'll add `OnDialog<T>`. It starts a WinForms timer set to 50 ms, and each tick looks for the first visible open form of type T. It disposes the timer before calling the action, so the action fires only once. The dialog's text boxes and buttons are private fields, so a reflection `Field<T>` helper reads them by name. If a name is misspelled it fails with a null reference rather than a clear message, which is acceptable in tests. The tests should check that OK stores the fields and that the session keeps them across a reload, with an empty interval read back as 5 and the password not stored as plain text but shown again in the dialog. They should also check reset, the phone-filter preview, and a bad interval being logged.